When the service call fails, the method hides the error: every failure except one whose message starts with "ENDVAL 01" is swallowed, and the caller gets the same result as when there is simply no markup. Callers need every service failure to reach them so errors are not mistaken for "no markup".

Right now the catch block only rethrows when the exception message starts with "ENDVAL 01". Any other exception falls out of the catch, execution continues to watch.Stop(), and RetrievedResponse is returned. On a failure that is probably still null, which looks exactly like an empty result. The cause is simply that the catch has no path for the non-matching case. I could delete the try/catch outright, but the smaller change is to end the catch with a bare throw. That rethrows the original exception without resetting its stack trace. The existing "ENDVAL 01" branch and its behaviour are left as they are.

With every exception now escaping, watch.Stop() is skipped for all failures, not just "ENDVAL 01". The comment about the stopwatch has to say "an exception" instead. The comment above the catch also needs rewording, since failures are no longer swallowed. Callers that relied on getting null on error need a look, because they will now receive exceptions. A test should make the proxy throw an exception with some other message and assert that the same exception reaches the caller. It should also check that "ENDVAL 01" failures still propagate and that a genuinely empty response still returns normally.